Backup file listings for a Box destination miss files when the remote folder holds many items. Only the first page of the folder's contents is considered, so backups sitting after it go undetected. The listing, and the folder lookup used to reach it, should cover every item in the folder.

Right now BoxSession takes the folder from FoldersManager.GetInformationAsync and walks folder.ItemCollection.Entries. That happens both when it lists files and when it searches for a subfolder by name. The collection that comes back with a folder's information holds only the first page of items. Anything past that page is never seen, so a backup or a path segment sitting later in the folder gets dropped. The class already has GetFolderItems, which pages through the whole folder. I'll use it in both places instead of adding a second paging loop or a larger page size. The type checks on each item stay as they are.

The test needs a folder with more items than fit in the first page. I'll write 100 extra "A"-prefixed zips ahead of ours, alongside the not-ours file. The assertion stays the same: exactly one listed file, with our name and size. The test fake for Box probably also has to mimic the truncated ItemCollection, and that still needs a look.